The test helper `Hop` assumes every run reaches the end of the current roof and hops from there. When the player picks up an arrow boost, no hop is made, so the helper misbehaves. Tests for arrow boosts need `Hop` to cope with that case and return cleanly.

Right now `Hop` finds the roof under the player and the next roof five lanes over. It then runs until the player is gone or `Z - 0.5f` passes `current.end`, and after that performs the hop, by swipe if asked. When the player touches an arrow, `Player.arrowBoost` is set and the flight takes over instead of a normal hop. The wait condition ignores that, so the helper goes on to send a hop input in the middle of the boost. It may also time out or fail its assertion.

I'll add `Player.arrowBoost` as a third stop condition for `RunUntil`. Then, if the player is gone or boosting, I'll return `next.lane` without touching input. A loop like "hop until `Player.arrowBoost`" can then stop right when the arrow is taken, and the test can check speed and body state itself. The arrow test should show that the taken arrow is deactivated, that speed rises by about 30 once `resetPlayer.doIt` fires, and that it falls back when the boost ends.